When the running program is stopped with Ctrl+C, it can end before its shutdown cleanup finishes. The "Cleanup done. Exiting." line may never reach the log, and chromedriver or the WhatsApp browser session can stay running. Stopping should always finish cleanup first, then exit with code 0.

Today `Shutdown` calls `cts.Cancel()` right after logging "System shutdown detected". Cancelling cts is what releases Main's wait, and that ends the process. So Main can return while the cleanup steps in the try block are still running. Those steps probably include quitting the driver and browser. The result is that the process can die partway through cleanup. The early cancel was there as the double-cleanup guard. I will move `cts.Cancel()` to just before `Environment.Exit(0)`, after "Cleanup done. Exiting." is logged. The guard at the top stays as it is. The later call from the ProcessExit that `Environment.Exit` raises then still finds cts cancelled and returns. One thing needs a look: a second call that arrives while cleanup is still running is no longer caught by that guard. I will also rewrite the doc comment to describe the new order.

A test should start the built program on its own terminal and let it send queued messages through two batches. It then presses Ctrl+C and checks three things. The exit code must be 0. The log must end with the shutdown line followed by the cleanup-done line. No chromedriver or WhatsAppSession browser process may remain.